The Home page gets slow to rebuild when a playlist has a large catalogue and the user has many favourites or recents. For every recent and favourite card, it looks up the current version of the channel (its name and logo) by scanning that kind's whole channel list again. The wanted outcome is a Home page that rebuilds quickly whatever the catalogue size. It must show exactly the same cards as today: the same channel is matched, and a missing channel still falls back the same way.

In Rebuild, each recent (at most 20 after the exclusion filter) and every favourite of the active playlist goes through Find. Find parses the kind string, falling back to LIVE, and then runs FirstOrDefault over S.ChannelsFor for that kind. Each card therefore costs a linear scan of a possibly huge list, plus whatever ChannelsFor itself costs per call. Favourites have no cap, so this grows with favourites times catalogue size.

I'll build the lookup inside Rebuild as a local dictionary keyed by ContentKind, holding id-to-Channel maps. Each kind's map is built the first time a card of that kind asks for it, so kinds no card uses are never indexed. I'm keeping the index local to one rebuild rather than caching it on the view. That way it can't go stale when the catalogue or playlist changes, and I don't have to work out when to invalidate it. Filling the map with TryAdd keeps the first channel for a duplicate id, which matches what FirstOrDefault returned. I'll pull the parse-with-LIVE-fallback into a static KindOf helper so the index and Find map kind strings the same way. Find probably still has callers elsewhere in the view, so it stays, rewritten on top of KindOf; whether it is still used needs a look.

The behaviour to keep: a recent whose channel is gone still gets a null logo, and a favourite whose channel is gone still falls back to f.ToChannel(). A test should cover a duplicate id resolving to the first entry, an unparseable kind being looked up under LIVE, and a missing id taking those fallbacks. It should also check that exclusion filtering is unchanged.